The invoice-combining controller is out of step with the current models and will not build. It uses invoice statuses, line item types and customer properties that no longer exist. It also filters the list of combinable invoices on the remaining balance in a way that probably cannot run as a database query. I want this controller aligned with the real model names so the project compiles. The combine-invoices page should list a customer's open invoices, meaning those that are sent, partially paid or overdue and still owe money. Consolidated line items and payment reversals should land in valid states.

The combine-invoices flow loads a customer's invoices where the status is Issued, PartiallyPaid or Overdue and BalanceDue is above zero, ordered by InvoiceDate. It names the customer through customer.FullName with a fallback to CompanyName. It tags job items and sales-order items as InvoiceLineItemType.Item and job charges as InvoiceLineItemType.Charge. When a payment is reversed and nothing remains paid or credited, it drops the invoice back to InvoiceStatus.Issued. Issued, Item, Charge and FullName are not part of the models as they stand. The nearby controllers also refer to Part, Shipping and old update types, so this looks like one rename sweep rather than a local slip.

For the invoice status I map Issued to Sent. Sent is the status that means the invoice has gone out but is not yet paid, so that is what the open-invoice filter and the reversal fallback need. Items from jobs and sales orders become Material, and charges become Other. That matches how the sales-order invoice path now maps items to Material and shipping to Other. The customer name comes from Name, still falling back to CompanyName, in both the model and the default notes text.

BalanceDue is the harder case. It is probably a computed C# property, so EF Core cannot translate it inside the Where clause. I could load every invoice in those statuses and filter in memory, but that pulls fully paid rows for no reason. Instead I write the balance out in columns the database understands. The total is Subtotal plus tax, where tax is TaxAmountOverride if set, and otherwise (TaxableSubtotal ?? Subtotal) times TaxRate over 100m. That total must exceed AmountPaid plus StoreCreditApplied. I still need to check this against the entity's own BalanceDue and Total logic, including any rounding. If they drift apart, the list and the invoice detail page will disagree about which invoices are open.

Tests should cover several cases. A Sent invoice with a positive balance is listed, and a fully paid one is not. An invoice paid exactly to its total is excluded, because the comparison is strictly greater. TaxAmountOverride wins over the computed tax. A null TaxableSubtotal falls back to Subtotal. Store credit counts toward the amount covered. The list is ordered by InvoiceDate. A reversed payment with no remaining payment or credit returns the invoice to Sent. Combined invoices carry Material and Other line item types. The other renamed files, the view model, the email update types and the HTML encoding helper all need to build together with this one.